The Betfair login dialog opened from Accedi > "Login Betfair" should start with "Show PW" off and the password field masked. Nothing in the UI test suite checks this today, so a regression could show the password on screen unnoticed.

The login test class already drives the main form through `AmbienteProva` helpers. It asserts on the account state after login, but never on how the dialog first appears. The requirement is simple: when the user clicks `TSMI_Login`, the `frmLogin` that opens has `txtPassword.PasswordChar` set to the asterisk, because "Show PW" starts unchecked. I still need to check whether `frmLogin` sets that default in its designer or its load code. If it does not, I fix it there so the test can pass.

The menu click goes through `BeginInvoke` because the dialog is probably shown modally, and a direct call would block the UI helper. I wait until a visible `frmLogin` appears, then read the character and press `BtnAnnulla`, all in a single UI-thread call. This avoids racing the modal loop. The test then waits until no visible login form remains, so it leaves no open dialog behind for later tests.